Audio configuration lookups have several faults. Loading objects configuration for the default object itself fails on a duplicate entry. A lookup that falls back from the default object probably never ends. Actor types without a fallback rule get no configuration. Applying an alteration overwrites the stored parent record or the shared default. Lookups should always return a configuration and leave stored records untouched.

When the constructor loads an OBJECTS actor, it adds the actor's bag and then adds the default object's bag under DEFAULT_OBJECT with Add. If the actor is DEFAULT_OBJECT itself, the second Add hits an existing key and throws. I'll assign through the indexer instead. In GetSFXConfiguration, the OBJECTS fallback calls GetSFXConfiguration again for DEFAULT_OBJECT. When the caller already asked for DEFAULT_OBJECT and the key has no record, that call probably just repeats itself. So for that actor I go straight to defaultConfiguration. Types that match no case in the fallback switch end up with no configuration from it, probably null. I'll add a default branch that also returns defaultConfiguration.

The bigger problem is the alteration block. It writes the pitch and other relative fields straight onto sfxConf, which is a record held in a parent's bag or the shared defaultConfiguration. One altered lookup then changes what later lookups of that record see. I'll clone the config before writing to it, using a shallow MemberwiseClone on SFXConfiguration. That is enough as long as the altered fields are value-like, which still needs a check. The alternative would be to pre-merge alterations at load time, but that is a larger change.

Tests should cover several cases: an alteration with no record in the actor or DEFAULT_OBJECT, which still resolves through the default. Every record in ConfigurationBags must keep its volume afterwards. The default must still report its own volume. Loading DEFAULT_OBJECT itself must work.